Under Mono, deleting selected users from the user list does not remove the users I picked. When I confirm the deletion, nothing or the wrong rows are removed. The confirmation should delete exactly the users that were selected before the dialog appeared, as it does on Windows.

The delete handler builds a confirmation dialog and shows it. Only after the user answers Yes does it walk listView.SelectedIndices from the highest index down and call _project.RemoveUser for each. Under Mono, showing the modal dialog refreshes this window, which probably rebuilds the list and clears its selection. So when the loop reads SelectedIndices after ShowDialog, the set is empty or no longer the one the user chose. Walking from the highest index down only helps if the indices still mean the original rows.

I'll copy SelectedIndices into an int array before ShowDialog and loop over that array, still from the last entry down. The array comes from CopyTo on the index collection, which is probably in ascending order, so removing from the top keeps the lower indices valid. An empty selection gives an empty array, so the loop does nothing. Preventing the refresh would be more invasive than taking a snapshot. The actor and objective delete handlers have the same flaw and get the same fix. A test should select several users, confirm the dialog, and check that exactly those users are gone.